When a delegate queued on the dispatcher throws, the exception escapes the processing loop. The rest of the tasks in that pass never run, and a caller blocked in the synchronous invoke path spins forever in QueryResult, because the failed task never reaches ResultList. A single bad callback should not freeze the caller or starve the other queued work. The failure should be logged, the remaining tasks should keep running, and any waiting caller should get its wait released, with a null result for the task that failed.

There are two loops that run tasks. One walks taskListC, and the other walks taskList after TaskList is cleared. Each calls either Func.DynamicInvoke or DirectInvoker.InvokeDirect and stores the return value in task.Result. Only the second loop publishes tasks: when task.IsWaiting is set, the task goes into ResultList under lock. QueryResult busy-waits on ResultList with no timeout. Its comment already admits that a throwing delegate means the task is never added, so the wait never ends. The cause is simply that neither invoke has exception handling. The throw skips the ResultList.Add, and it also aborts the rest of that loop, so later tasks are lost too.

I'll wrap each invoke in its own try/catch and log through FileLogger.Instance.AddMessageLog with ELogSeverity.Error, a "ThreadDispatcher" source and ex.ToString(). The catch sits around a single task, not the whole loop, so one failure doesn't stop the others. In the publishing loop I set task.Result to null in the catch, and the IsWaiting add still runs afterwards, which releases QueryResult. I could add a timeout to QueryResult or pass the exception back to the caller instead. But a null result is the smallest change, and it fits how BeginInvoke results are already thrown away. The cost is that a caller can't tell a failure from a genuine null return. The first loop publishes nothing, so logging is enough there. I also need to update the comment on QueryResult.

One thing to check is how far DynamicInvoke exceptions come wrapped in TargetInvocationException. ToString covers the inner exception anyway. For tests: a throwing waiting task should return null from the synchronous call, not hang. The other tasks queued in the same pass should still run, and an error should be logged.